Every failure in the repair tool's two database operations shows "Verbindung fehlgeschlagen, Datenbank nicht gestartet", even when the server is running and a query fails. That misleads users into restarting a database that is already up. Keep that message for real connection failures and show the actual error for anything else.

Both handlers in this class wrap their database work in a try block with a bare catch (Exception). That catch always shows the same German "connection failed, database not started" box. The old comment admits the problem: query errors, and anything else thrown inside, land there too, so the message appears while the server is up. The real cause is thrown away because the exception is not even bound to a variable.

I'll use MySqlConnector's typed exception. A filter on MySqlException with ErrorCode equal to MySqlErrorCode.UnableToConnectToHost keeps the existing German text for the case it describes. After that, a general catch (Exception ex) shows ex.Message so users and maintainers see what actually failed. Catching every MySqlException would again lump in SQL errors, which is why I filter on the code. Putting the MySqlException catch before the general one also keeps the order of the catch blocks correct. Both handlers need the same treatment, plus a using for MySqlConnector. A test should check that an unreachable host gives the German text and that a failing query gives the server's own message.